Across the SkyrimSE implementation classes, the `TypeInfos` overrides look up `Main.GameInfo` by its bare name `Main`. That lookup breaks as soon as some other `Main` is in scope in this namespace. The properties should always resolve to the framework's own `Main`, so the generated implementations keep compiling and behave as before.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` with a call to `Main.GameInfo.GetTypeInstanceInfos(id)`, with a fixed id per class. This one uses 16705. The bare name `Main` only works while name lookup from this namespace lands on the framework's `Main`. If a type, member or nested namespace called `Main` becomes visible closer in, C# binds to that one first. The result is a compile error or, worse, a quiet rebinding. This is probably why the change is needed. I'll fully qualify the name as `NetScriptFramework.Main` rather than add a using alias. That keeps every generated file self-contained, with no edits to using blocks.

The ids and the rest of each property stay exactly the same. This class uses a block-bodied getter while the others use expression bodies, and that style difference stays. The same edit has to go through every implementation file with this pattern, including ones that pass hex ids. A build of the whole project is the real check. A test could assert that `TypeInfos` for this class still returns the entries for id 16705.